The player statistics are reached through a property called `PMApplication.CarSpendingStats`. It holds far more than car spending: distance driven, levels played, collisions, coins collected, parked cars and trailers, multiplayer results, sessions and the matchmaking string. The misleading name makes call sites hard to read. It should be renamed so the name honestly reflects general game statistics, with behaviour unchanged.

Today the level model records everything on `PMApplication.CarSpendingStats`. That includes distance driven each step, `LevelsPlayed` on start, boundary, static-car and traffic collisions, red-light fines, coins collected, and cars and trailers parked. The tests read the same object for persistence, multiplayer wins and losses, and fines. Almost none of this is car spending, so the name misleads anyone reading a call site. I'll rename the accessor to `PMApplication.GameStats` rather than keep an alias. A second name would leave two ways to reach the same data, and the project is self-contained enough to update every caller.

This is purely mechanical. The counters, their increments and their persistence stay as they are. What needs care is finding every reference: the model, the persistence and multiplayer tests, the award test, and this level-play test, which compares `TotalDistanceDriven` before and after a run. The stats class itself and any save-key naming probably need a look so the stored data still loads. No new test is needed. The existing persistence test already pins down that values such as 1234.5678 and "mm" survive a restart, and it should keep passing once its references are renamed.